Any user can open an offering that has no group assigned, because the offering lookup skips the usual Run-rights rule for such offerings. Offerings should be opened only by users with Run rights, so access follows the permission model instead of leaking through unassigned offerings.

Right now the repository throws ResourceNotFoundException when the offering is missing. For an offering whose OfferingType is Offering, it calls _permissionSvc.IsOfferingAuthorizedAsync with OfferingGroupType.Run and allowIfNoGroup: true, and throws ResourceForbiddenException if that returns false. The allowIfNoGroup flag is the cause: an offering with no group counts as authorized for everyone. I could pass false instead, but the permission service's optional switches are being trimmed at the same time; the stats service's GetAuthorizedOfferingsAsync calls also drop onlyAdditional: false. So I'm dropping the argument and relying on the default Run check. I'll also rewrite the comment so it no longer promises open access.

What the default does for an offering with no Run group still needs a look in the permission service. I expect it denies, but I need to confirm that. Offerings of other types skip the check, and that stays as it is. A test should cover three cases: a user without Run rights opening an unassigned offering gets ResourceForbiddenException, a user with Run rights still gets the offering, and a missing id still throws ResourceNotFoundException.